The planet rotator in the Sort Out Blues scene is incomplete. Its start-up scrolling routine and the scale-back helper are not defined in this part of the class, so the scene probably does not build. Planets need to spin steadily unless paused, tapped pieces need to return to normal size, and a tap must be handled only once.

Start already calls StartCoroutine(Scroll()), but Scroll is not defined in this part of the partial class, and neither is a scaleBack helper. Both probably need to live here. I will write Scroll as an endless coroutine that yields each frame. When pauseScrolling is false, it adds speeds[i] * Time.deltaTime to rotations[i] for every planet and sets that planet's localRotation to a Z-only Euler angle. Keeping the angle in the rotations array avoids accumulating Euler drift, lets a pause hold the exact angle, and probably lets Reset restore state. The loop runs over planets.Count, so rotations and speeds must be at least that long. I still need to check where they are filled. scaleBack tweens a LegoPiece back to a scale of one over one second with iTween.ScaleTo.

The tap handler currently leaves tapPlanet set after it finishes, so a stale target could be handled again on a later frame. I will clear it at the end of that block. Tests should cover three things: a paused rotator keeps its angles, an unpaused one advances by speed times delta time, and a single tap is acted on once.